Some local variables in the bullet setup code are named with a leading underscore, the same style the project uses for fields, so they read like object state. There is also a redundant cast in the special-bullet scale. Tidy both up without changing behaviour.

In the bullet's setup, `_angleInRadians` is a local computed from `NMMath.DegreesToRadians(angle)`. It feeds `_speedX` and `_speedY` right beside real fields such as `_bullet` and `_band`. Because it shares their prefix, it looks like a member. I rename it to `angleInRadians` and update its two uses, keeping the `angle != 0` branch as it is. The same local-naming cleanup probably applies elsewhere too: locals like `_dt`, `_diff` and `_yWarp`, and vague names like `i` or `mostText`.

In the `Core.useSpecialBullets` path, `(float)power / 5.0f` does not need the cast. Dividing by the float literal already gives float division, whatever integer type `power` has, so `Mathf.Clamp01` gets the same value. Renaming or dropping the cast changes no computed value. A quick check should confirm that bullet speed, rotation and the special-bullet `scaleY` (lerped between 0.25 and 2, then halved) stay identical for a few sample angles and power values.